The idle-timeout code in the HTTP communication class turns DateTime ticks into milliseconds by dividing by a bare 10000 in three places. Only a nearby comment explains that number. The conversion should state its meaning in the code itself, so readers and maintainers don't have to trust the comment.

The receive loop tracks idle time in milliseconds. It sets m_lastTime when the loop starts and again whenever data arrives. When no data arrives, it computes currTime and a delta against m_lastTime. Each of these three spots divides DateTime.Now.Ticks by the literal 10000, and the only explanation is the comment that 10000 ticks make one millisecond. The arithmetic is correct, but the intent depends on that comment, and a future edit could easily change one copy of the literal and miss the others.

.NET already exposes this value as TimeSpan.TicksPerMillisecond, so I'll divide by that constant in all three places. A private constant of my own would duplicate the framework's value, and switching to Stopwatch or Environment.TickCount would change the clock source and its behaviour around clock adjustments. That's beyond this cleanup. The framework constant is a long equal to 10000, so the results and their types stay the same, and the existing handling of zero or negative steps keeps working. The comment can stay.